After LoyaltyApplicationStart.Configure(), a front end or test can resolve only the data context and the user management service. It cannot ask the container for the support service (locations, document types, telcos, log, calendar) or the person service. Both should be resolvable from the configured container.

Today Configure registers an IDataContext factory under ContextName that builds a LoyaltyApplicationContext. It also registers a single IUserManagementApplicationService instance. Nothing exposes ISupportApplicationService or IPersonApplicationService, so callers such as the example Program and the SupportJobsTests fixture cannot call Resolve for them. I'm registering both as factories, not instances. Each resolve then pulls its IDataContext through c.Resolve<IDataContext>(ContextName) and gets whatever that registration hands out, in-memory or real. That fits the way the context itself is set up. A single shared instance would pin one context for the container's whole lifetime.

The support service also needs IUserManagementApplicationService, so I wire it from the container too. I'm assuming the support class exposes LoyaltyApplicationCtx and UserManagementSvc and the person class exposes LoyaltyApplicationCtx, all as settable properties. That needs a check. The file also needs the PersonContext and SupportContext usings. A test should resolve the support service from the fixture, add a location with a parent, and read it back by id and by code.